Workflow reporting methods accept a filter, but the report query text is always built as if no filter were given. Filter values get bound as command parameters yet never shape the SQL, so the results are not narrowed. Reports should honor the caller's filter.

Right now this method builds its query by calling HelperFunctions.GetReportQuery(document, extendedReplaceStrings, ...) with a freshly created empty Dictionary<string, string>. It then strips "[Where Clause]" and calls AddCommandParameters(ref cmd, document, filter). So the caller's filter values reach the command only as parameters. The query text itself never changes with the filter, and the results are not narrowed. The fix is to pass filter into GetReportQuery, the same dictionary AddCommandParameters already gets, so the query text and the parameters come from one source. I keep the "[Where Clause]" replacement, because how GetReportQuery uses the dictionary still needs a look.

The other report methods have the same pattern, including the one in ActivityStatisticsGraph that passes an empty specialParameters. They need the same fix for consistent behaviour, and their stale comments should go. A test should run a report with a non-empty filter and check that the generated query reflects it. It should also check that an empty filter gives the same query text as today.